When a device has no inspection interval stored and I edit it in the device list, for example only to change its remark, saving wipes other fields: its type and its private-purchase flag are lost. Opening the edit dialog for such a device should still show every stored value, so that saving keeps everything I did not touch.

When the edit dialog is filled from the selected row, the code calls Convert.ToInt32(row["Geraete_Pruefintervall"]) before it sets typeTextBox, modelTextBox and privatCheckBox. If the column is NULL, the value is DBNull and the conversion throws inside the try block. Every assignment after it is skipped. The dialog then opens with an empty type and model and an unchecked private box, and confirming with OK probably writes those blanks back. I will check what the catch does, but the skipped fields are the bug either way. The fix is to test for DBNull and pass 0 to Intervallposition in that case, which probably maps to the default position; I still need to confirm that. I prefer this to reordering the assignments or catching the error per field, because the missing interval is the actual cause.

In the existing test that edits the remark of device B1, I first set Geraete_Pruefintervall to NULL, Geraete_Typ to 'T1' and Geraete_Private_Anschaffung to 1 directly in the database. After the double-click edit, the test should assert that the remark, the type and the flag all come back together as "Bildröhre|T1|1". The existing check on the grid's remark column stays as it is.